When a save is loaded and the Main scene opens, desk items the player already owns, such as a letter received earlier, are not on the desk. Only items built into the scene appear. Items the player got during play are lost from view after an autosave reload. Each owned desk item should be on the main desk again after loading, at the place the player last left it. An item already in the scene must not appear twice.

Right now Desk only creates a DeskItem when an item is handed over through the reward path. That path instantiates the prefab under itemAreas[0], places it by its spread index, sets its ItemData, calls Ready and plays the get-item sound. Nothing rebuilds items on scene load. PlayerData.instance.deskItemsOwned remembers which items are owned, but after LoadLatestAutosave and a reload of Main those items never get an object.

I'll add a Start on Desk that walks deskItemsOwned. For each entry it looks up the ItemData by ID in a serialized AllItems list, and creates the item only if no DeskItem already in the children (inactive ones included) has that ID. The instantiate, position and SetItemData steps move into a shared helper that returns the DeskItem. The reward path then calls Ready on the result, keeping its current behaviour. Restored items skip Ready and the sound, because they are not new rewards. They start at local zero, and the item probably restores its own saved position from its SavedDeskItem entry. I need to check that this restore really happens after SetItemData. Items placed by hand in the scene may have no itemData yet when Start runs, so GetItemID has to return -1 instead of throwing. Lookups skip null list entries, and unknown IDs are ignored.

The scene builder has to fill allItems with the desk item list. A test should drag a received letter to a spot that is not zero, autosave, reload Main, and then check four things: there is exactly one letter, it sits under itemAreas[0], its localPosition equals the dragged place, and that place is not zero.